The status-bar label fields have misleading names. The label that holds the running total of frame sizes is called `frameStatusLabel`. The label that shows general status text and image dimensions is called `sizeStatusLabel`. Anyone reading the code or writing UI tests has to work out which label really shows what. The fields should be named for what each one displays, and behaviour and layout should stay exactly as they are.

Today `frameStatusLabel` receives `totalSize.ToString("N0")`, the summed size across the frames table. It is set alongside `countStatusLabel`, which shows the row count. `sizeStatusLabel` is the spring label that `SetStatusText` writes arbitrary messages into. The image-loading code also sets it to formatted width/height text. Its font is also the one rescaled for DPI. The names are effectively swapped or vague, so I'm renaming them to `totalSizeStatusLabel` and `messageStatusLabel`. The message label holds more than size text, so a name tied to its purpose is better than one tied to a single use.

This is a pure rename, so every reference has to move together. That covers the field declarations here, the DPI font scaling block, the totals update and `SetStatusText`. Outside this file it covers the designer's construction, the `AddRange` ordering, the property block and the nested class that writes image dimensions. I'm leaving the designer's `Name` values and resource keys ("statustime", "statussize") alone. That way localized resources keep applying unchanged, and the item order in the strip stays the same. The UI test that looks up the total-size label by field name must switch to `totalSizeStatusLabel`. It should still assert that the text equals the summed file lengths formatted with "N0" after loading three files. Any other test or reflection lookup using the old names probably needs a check.